The connector can lock and unlock a network-share file, but it has no real check-out. Nothing keeps the file's original while it is checked out, so the holder cannot discard their edits and get the file back as it was. Releasing a lock leaves no clean end either. We want three things. Checking out should lock the file for the caller and keep a copy of its original. Cancelling should put that original back. Deleting the lock should release it. A file locked by someone else must be refused with a conflict rather than a generic error, and the cloud must hear about each step.

Today CicoService is a thin layer over ICicoApiClient. It records heartbeats, locks and unlocks files, and juggles locks around folder operations. It also reads lock info through GetLockedFileInfo. Nothing in it keeps a copy of a file when it is locked, so "cancel my check-out" has nothing to restore from. The only signal that someone else holds the lock is an exception whose message equals AppResources.LockedByDifferentUser. That exception reaches the caller as a generic failure, not as a 409. I want the service to own three operations, CheckOut, CancelCheckOut and DeleteFileLock, declared on ICicoService, plus GetTempFileInfo for locating the saved original.

The original has to be found again from the path alone. A later cancel or delete has only the file path, and I don't want to store a mapping somewhere. So I name the copy after the hex of a SHA-256 of the path's UTF-8 bytes, under a FileLocks folder in Configuration.TempDir. A copy next to the file in the share would show up in listings. A copy keyed by lock id would need the lock looked up first, and the lock record probably doesn't carry it.

CheckOut gets the user from the MeldaRix client factory and locks with user.Id. It copies the file only if the temp file does not exist yet. A second check-out by the holder must keep the first original, not the already-edited file. The directory gets created on demand. CancelCheckOut answers 404 when there is no lock or no saved original. It answers 409 when the lock's UserName differs from the current user name, compared ignoring case, because share user names aren't reliably cased. Otherwise it copies the original back over the file with overwrite. The file stays locked, which is what the interface comment promises. DeleteFileLock returns false when UnlockFile reports nothing to unlock. Otherwise it deletes the saved copy; FileInfo.Delete does not throw when the file is already missing. The "locked by another" mapping is the same for lock and unlock, so I wrap both calls in one small helper. It turns that exact message into an ODataException with Conflict and lets every other exception pass through.

Each step publishes an event with the request URL: create, discard and delete. The event handler is where that belongs. But the handler fills lock info through the lock enumeration, and that enumeration depends on this service, so injecting ICicoEventHandler directly makes a constructor cycle. I take Lazy<ICicoEventHandler> instead. The registration then needs a scoped Lazy factory that resolves the handler from the provider. That factory is the other required change; plain DI won't build a Lazy<T> on its own. The constructor also grows IUserUtil, IMeldaRixClientFactory and IHttpContextWrapper, each null-checked like the existing ones.

Around this, the controller probably wants the checksum and size of the checked-out file in its response. So the event handler gets a method that computes an MD5 hex and the length from a stream, returning a small CheckedOutFileHash. The file utility also gains an async wrapper for decrypting an id to a path, for callers on async paths.

Tests should run through the pipeline. A check-out returns the MD5 and size of the content at check-out time, and the item then shows LockedBy and FileLockInfo. Editing and cancelling restores the original text while the lock stays. A second check-out followed by cancel restores the first version. Cancel by another user, or on a file that is locked by someone else, gives 409. Cancel after deleting the lock gives 404. Deleting an unlocked file reports false.